Installing from a downloaded package misbehaves in several ways. Every entry in the package is treated as something to install, not just the .cab files. Any install failure is reported as "timed out, but may have succeeded", which hides real errors. Dialog buttons are sometimes not found because a dialog's template isn't loaded yet. Installs should consider only cabinets, report genuine failures with their message and code, and keep dialog buttons and the background file processor working reliably on the UI thread.

Right now the install loop walks every item in `names`. Non-cabinet entries probably fail or get handled pointlessly, so I'm narrowing the loop to names ending in ".cab", compared case-insensitively. The Mama/Papa check inside the loop still uses the full `names` list, and that stays as it is. The catch around the install wait is bare, so any exception prints the timeout message. I'll catch `OperationCanceledException` for the timeout case. Everything else goes to a new message that formats `ex.Message` and `ex.HResult` through `Translate("Failed to install. {0} - {1}")`. That string probably needs adding to the translation resources.

For dialogs, the button lookup runs when the dialog is set, which is before it is shown. `FindNamedChild` therefore finds no template parts. Calling `dlg.ApplyTemplate()` first loads the template and is cheaper than postponing the lookup. The background file processor's pass-end continuation now runs on a scheduler tied to the UI. This is where its Total/worker race fix lives. Because of that, I hand `Utilities.FileHandler.Processor.Dispatcher` the page's `Dispatcher` in the constructor. A test should check that an entry queued while a pass's ending is held on the UI context still gets processed, and that the processor drains to `Remain == 0`.